The typed PipeProfileCustomPropertyValue table in StateDataSet lacks some of the typed row events that the other generated tables expose. Code using the typed table cannot subscribe to PipeProfileCustomPropertyValueRowChanged, PipeProfileCustomPropertyValueRowChanging or PipeProfileCustomPropertyValueRowDeleted, so it cannot follow adds and removals in the usual way. These three events should be available, and they should fire in the normal DataTable order.

The table already declares a delegate type, PipeProfileCustomPropertyValueRowChangeEventHandler. Its event accessors are written out by hand, each wrapping a backing delegate field and marked MethodImplOptions.Synchronized. Nearby there is a comment explaining that the accessors are synchronized so that adding and removing handlers from several threads does not lose a delegate. The Changed, Changing and Deleted events are missing from that group. My guess is that backing fields named ec, ed and ee already exist and are raised from the table's OnRowChanged, OnRowChanging and OnRowDeleted overrides, but I still need to check that those fields exist and that each is invoked from the right override. If they are not, the new events will compile but never fire.

I will follow the existing explicit add/remove pattern with the Synchronized attribute and not use field-like events. Field-like events would break the convention stated in the comment, and they would need the fields to be renamed. The names must be the ones a subscriber uses, and each must map to the right field; wiring Changed to the Changing field is the easy mistake. A test should subscribe to all four events and then add three rows and remove one. It should assert the exact sequence: Changing then Changed with DataRowAction.Add for each added row, then Deleting and Deleted with DataRowAction.Delete for the removed row, each carrying the right row. It should also check that the key lookup, the unique-pair constraint, the null-value constraint and Clone still behave correctly.